The woodpecker bird controller's flight coroutines start their distance tracker as `new float ()`. That reads oddly for a value type and differs from how other controllers probably write it. Clean it up to a plain zero literal with identical behavior, as part of a wider consistency pass.

In `Dendrocopos_kizuki`, two coroutines declare `float dist = new float ();` before a loop. One is the flight loop driven by `isFlying`, where `dist` is set from `Vector3.Distance(hoveringPos, transform.position)`. The other is the return loop driven by `!isBack`. In C#, `new float()` just yields the default value 0, so there is no functional bug. The form looks as if it allocates, which it does not for a value type, and it reads unlike normal Unity C#.

I am replacing both with `0f`. That keeps the initial value exactly the same, and the loops reassign `dist` before using it anyway. Dropping the initializer is not an option, because the compiler may reject possibly unassigned reads later in the coroutine. Since this is part of a wider consistency pass, the same idiom probably exists in sibling bird controllers and should be normalized the same way. There is nothing new for a test to check. Flight and return behavior should simply stay the same.